Stopping voice playback can throw a null reference exception when no player has been created, for example when stop is called though nothing was ever played. The stop path should tolerate a missing player and still reset state and raise the play-over notification.

Both stop paths do the same sequence. They clear FPlaying, disable FtmrPlayOver with Change(-1, -1), call FPlay.Stop(), and then, if OnPlayOver is subscribed, set FVoiceData.NormalStop and raise the event. A comment near the first path says stopping should work even when nothing was playing. Yet FPlay is dereferenced unconditionally. When FPlay is still null, probably because no playback has started yet, Stop() throws. The timer reset and FPlaying are already done at that point, but the OnPlayOver notification never fires.

I'll guard only the FPlay.Stop() call with a null check in both places. The rest of each path runs as before. I'm not returning early, because callers still expect OnPlayOver and the NormalStop flag even when there was no player. A test should call stop before any playback and check three things: no exception is thrown, FPlaying is false, and OnPlayOver is raised with NormalStop false on the first path. It should also cover the Normal-argument path with no player.